When an update ships several packages and one of them serves more than one Revit year, only the first year of that group gets a staged copy. The other years in the group, such as an installed 2024 that the manifest does not name, are left without prepared files. Every installed year should be staged and prepared from its shared package.

Right now, when there is more than one unique package, each zip is extracted once into _pkg/groupYears[0]. PrepareYearFolders depends on that layout, so any other year in groupYears has no _pkg/<year> folder. A year that borrows another year's package, like 2024 falling back to 2025's, therefore never shows up with a prepared folder. The single-package case is fine, because that zip goes straight into stagingRoot. I could teach PrepareYearFolders to map years back to their group's first year. Extracting the zip once per year in the group is simpler, and it keeps the rule of one folder per year that PrepareYearFolders already expects. It costs some extra disk and time, but these plugin zips are probably small. The integrity check still runs once per zip, before any extraction.

The test should install 2024, 2025 and 2026, and publish two packages that are really the same zip under two different URLs. It should assert that PreparedYears holds all three years, and that 2024's folder contains the new loader.